The mail test and the download test both block the xUnit worker thread while they wait for their fake servers. They call Task.Wait, read .Result, and use Thread.Sleep. This can starve or deadlock other tests and goes against xUnit's async guidance. Both tests should wait asynchronously and keep the same 10-second timeout and the same assertions.

Right now ErrorReportIsMailedWithStoreFieldsAndTodaysLog returns void and calls smtp.Mail.Wait(10000). It then reads smtp.Mail.Result twice, once for the log-file-name check and once for the base64 regex decoding. In the download test, served.Wait(10000) does the same thing, and a polling loop waits with Thread.Sleep(100) for the file to show up. Each of these holds a thread from xUnit's limited pool for up to several seconds. Mixing sync waits with the async server tasks is also the usual way deadlocks happen. xUnit supports async Task facts, so I'll make both methods return Task.

To keep the 10-second bound I'll race the task against Task.Delay(10000) with Task.WhenAny, then assert with Assert.Same that the winner is the server task. That keeps the meaning of "fail if it didn't finish in time", the same as the boolean from Wait. Once that passes I await smtp.Mail into a local mail variable. That avoids .Result, lets exceptions surface unwrapped instead of as AggregateException, and means both assertions read one value. In the download loop, Thread.Sleep becomes await Task.Delay(100) with the same 100-iteration bound. The System.Threading using is no longer needed there, and the mail test file needs System.Threading.Tasks. The assertions on the file name and the decoded fields stay the same, so the tests still pin down the same behaviour, just without blocking.